Saving a form that holds a password a second time, without closing and reopening it first, must not encrypt the stored password again. This applies to the e-invoicing settings form, where the map password is stored, and to the provider form, where the password is stored. Today the add-on tests only check the first save on each form, so this case goes unchecked. If it breaks, the value in the database decrypts to ciphertext instead of the password the user typed, and later connections fail with no clear cause. The tests should catch this.

The settings test enters "heslo-1", saves, and checks that the stored value is not the plain text and that CALLAZA_m_DecryptDataG with "G" returns "heslo-1". It then closes the form with item "2" and opens CALLAZA_FDEFNAS. The provider test saves login "ORG-9" with the password, checks "ORG-9|Y" for login and the SIFR flag in @CALLAZA_FPOSTAR, checks that U_CALLAZA_PWD decrypts to "kluc-9", and closes. In both tests the form is saved only once before it closes. The risk is that after a save the field on the open form already holds the encrypted text, and a second save encrypts that text again. No test reaches that path.

For the settings form I put "mapa-1" into CALLAZA_EHMAP and save with item "1". Then I change a field that has nothing to do with the password: I clear CALLAZA_EORSR and set it back to the OR SR registration text. That probably makes the form dirty, so the next "1" really writes the record and does not just act as OK. After that second save, U_CALLAZA_HESMAP in @CALLAZA_FNAS must decrypt once to "mapa-1". If it was encrypted twice, one decrypt would give ciphertext and the assertion fails. For the provider form I keep the first-save decrypt check, then change CALLAZA_ELOGIN to "ORG-10", save again, and check once more that U_CALLAZA_PWD decrypts to "kluc-9".

I change only the tests. Whether the form handlers already avoid encrypting twice still needs a look. These tests will show it either way. Each test should pin one thing: a single decrypt after a second save with no reopen must return the password the user typed. Changing an unrelated field between saves is what makes the second save real.